Calls to the logging and exception helpers across the LTE and core-network services wrap their arguments in explicit `new object[] { ... }` arrays or append a trailing `new object[0]`. This adds noise to many lines and makes trace calls harder to read and maintain. Please tidy these call sites so they pass arguments directly, without changing what gets logged or thrown.

In the RLC DRB stats query, the trace after copying `DL_SDUs_sent` builds a single concatenated string and wraps it in a one-element `new object[] { ... }` before handing it to `DLSLogging.Trace`. Sibling call sites do the same thing, and `DLSException` and `DLSMain.InstrumentAPITrace` get an empty `new object[0]` tacked on. The helpers almost certainly take a `params object[]` parameter, so the explicit arrays are redundant. Dropping them should compile to the same call with the same array contents, because a lone string is not itself an `object[]` and will be wrapped into a fresh one-element array.

I am going for the simplest rewrite, passing the arguments straight through, rather than adding overloads or changing the helpers. It is purely syntactic and keeps behaviour identical. One edge case needs a look. If a single argument were already an `object[]`, dropping the wrapper would flatten it rather than nest it. Here it is a plain string, so that does not apply.

For `DLSException`, I need to confirm that the one-argument forms, both string and exception, still resolve to the same constructor, which is probably the params overload. The same sweep applies to the other service files. A test only needs to confirm the trace output and exception messages are unchanged for a sample query.